On the starting-point (BP) input screen, the buttons that open the map and the point list are tiny 26×26 icon-only squares squeezed against the right edge of the point combo box. They are hard to recognise and hard to tap on a handheld. They should show readable captions instead: "マップ" for the map and "一覧" for the list. The sibling input screens are getting the same treatment, so this one should match them.

The top area also needs tidying. It should no longer overrun the panel beside it, and the instruction line "開始点(BP)情報を入力してください。" should not be clipped.

Right now the designer code lays out the point row like this. `comboBox_PT` sits at x=89 and is 211 wide. `button_List` is at x=304 and `button_Map` at x=330, and both are 26×26 with no text. Both buttons use `ImagePosition.Right` and rely only on an image to say what they do. A user has to guess which square is the map and which is the list, and the targets are small for a stylus or finger. The neighbouring forms that share this pattern are being switched to 50-wide captioned buttons. This form would be the odd one out if left alone.

I want both buttons at 50×26 with the captions "一覧" and "マップ". That needs roughly 48 more pixels of row width than the two squares had. There is not enough room to the right, because `panel_Top` is being narrowed. So the space has to come out of the combo box. Taking `comboBox_PT` down to 151 puts its right edge at 240. `button_List` then goes at 244 (ending at 294) and `button_Map` at 298 (ending at 348), with a 4-pixel gap between each control. I prefer shrinking the combo box to moving the buttons onto another row. The rows below (cumulative, angle and so on) are laid out at fixed y offsets inside a 222-high panel, and a new row would push everything down. Point names in the combo box should still be readable at 151, though long names may truncate in the closed state.

`panel_Top` is currently 372 wide while `panel_Bottom` starts at x=356. If the top panel starts at the left edge, as it probably does, the two overlap by 16 pixels. I plan to set `panel_Top` to 352 and move `panel_Bottom` to x=352 so they abut exactly. With the map button ending at 348, everything in the row stays inside the new width.

While I'm in the top panel I'll widen `label_TopExp` from 240 to 335. At Tahoma 11 the full instruction sentence likely does not fit in 240 and gets cut off. 15+335 ends at 350, still inside the 352 panel. I'll also trim `label_Angle` from 130 to 123. The text "BP-IPの角度(HA):" should still fit, and the narrower label probably keeps it clear of whatever control follows it on that row. I need to confirm that against the control to its right. The other labels and panel_Bottom's size are left as they are.

The other forms get matching edits: the same button sizes and captions, a shrunken combo box on one of them, and an explicit `panel_Button` size of 386×32. I'll check that the custom button class actually draws both a caption and an image inside 50 pixels with `ImagePosition.Right`. If the image crowds the text, the image may need removing or repositioning on these buttons. The two click handlers stay wired to the same `button_Map_Click` and `button_List_Click`, so behaviour should be unchanged.

For verification, I want a layout check on this form that pins down a few things. The combo box's right edge (240) must be less than `button_List.Left` (244), and the list button's right edge (294) less than `button_Map.Left` (298). The map button's right edge (348) and the instruction label's right edge (350) must not exceed `panel_Top`'s width (352). `panel_Bottom.Left` must equal that width. A quick visual pass on the device is also worth doing, to confirm that both captions render fully at Tahoma 11 and that the instruction sentence is no longer clipped.